The library can work against a test SSL/TLS setup, but users get no messages about it. Nothing tells them that a test SSL configuration has been picked, nothing warns them that test SSL is in use and should not be relied on in production, and a failure to create the SSL connection has no specific message. Users need clear, localized messages for these three situations so they can tell a test setup from a production one and understand SSL setup failures. The new texts must be reachable the same way as the library's other localized messages.

The resource class in the LibEdi namespace exposes each localized string as a static property that calls ResourceManager.GetString with the key name and resourceCulture. There are many Msg* entries for connection, crypto and certificate errors, but none for creating an SSL connection or for choosing and using a test SSL setup. The calling code that is about to report these situations has no way to get localized text for them, so I need three new properties: MsgCreateSsl, MsgSelctedTestSsl and MsgWarningUsingTestSsl.

I'm following the existing pattern exactly, with an expression-bodied property that returns ResourceManager.GetString(key, resourceCulture), instead of hardcoding strings at the call sites. That keeps localization working for every culture the resource files support. The key in each property must match the resource name exactly, or GetString returns null and the message comes out empty. The spelling "Selcted" is unclear, but whatever I use here must match the .resx key character for character. I'll put each entry next to its neighbors in the list so it is easy to find. MsgCreateSsl lands right after MsgCommonError, which is not strict alphabetical order, but that has no effect at runtime.

Other files need changes too. The neutral .resx and any culture-specific .resx files each need the three keys with translated text, and the code that creates the SSL connection and selects the test configuration has to use the new properties. That code probably lives in the connection setup, but I still need to check. A test should load each of the three properties under the default culture and under each supported culture and assert that none returns null or empty, so a key mismatch gets caught.